When the signal scene is played a second time without restarting the game, the signal marks land in the wrong places. They should appear exactly where they did on the first play, so that replaying the scene looks and behaves the same as the first time.

SignalSceneController keeps nailPosX as a static field, and its own doc comment says so: the value survives scene loads, so a replay starts from the shifted value and not from 0. Start sets the camera aspect, disables the "on" button and moves the ship in, but it never touches nailPosX. Whatever the first play left in it therefore carries into the next load and shifts where the signal is placed. The cause is stale static state, not the placement math.

I could make the field an instance member. Other code probably reads it as SignalSceneController.nailPosX, though, so that needs a look first. The smaller fix is to reset it to 0f at the top of Start, before the ship tween or any round can use it, and to update the comment to match. A test should play the scene, load 14 again, play again, and check that signals 2 and 3 match the first play's positions (-6.25, 1.5, 0) and (-4.02, 1.5, 0).